On the CARO report page, when the session has lost its company or user, Page_Load starts the redirect to the login page and returns. The button click handlers for the report and the Button1 action still run on that same postback. They run queries and logic with empty or stale company, client and year values. When the session has expired, these handlers should do nothing and let the redirect happen.

In Page_Load I check Session["CompID"] and Session["UserID"]. If either is null, I register a startup script that opens the default page with the session-false action in the parent frame, then return. That return only leaves Page_Load. On a postback, ASP.NET still raises the control events afterwards. So btnReport_Click goes on to build a query against tblCAROAnswersReport using uCompID, nClientId, sFinYear and nIsconsolidate. Those fields were probably never filled, because Page_Load returned early. btnButton1_Click also runs its registration logic.

I'll record the outcome of the session check in a page-level boolean that defaults to false. Page_Load sets it to true just before returning. Both handlers test it first and return at once. I could re-check the Session keys in each handler, but then the rule for "expired" would live in three places, so one flag set where the redirect is issued is cleaner. Page fields are rebuilt on every request, so the flag cannot carry over between postbacks. Any other event handlers on this page probably need the same guard and are worth a look. A test should post back with the session cleared and confirm that no report query runs and nothing is registered. With a valid session, both buttons should behave as they do now.